The ad group control carries dead code that clutters the build output and misleads anyone reading it. A header object gets built in CreateLVHeaders and then discarded, and its doc comment even admits this. StringBuilders, FileInfo objects, a temp string and a path name are created and never used. A bool return value sits redundant next to an early return, and a catch clause names an exception variable it ignores. I want these compiler warnings and pointless allocations gone, with no change in behavior, so that real warnings stand out and the code reads honestly.

Right now the control does a lot of work that leads nowhere. CreateLVHeaders adds one right-aligned column 308 wide, then creates a second ColumnHeader, sets its Text to "Test" and drops it. The summary comment records that. TreatInputDataGroup and the similar parser below it each allocate a StringBuilder they never touch. ContainsAG keeps a retVal that is always false, because the loop already returns true on a match. GetDestURL copies url into a local and returns it. The catch over the keyword building binds e3 and does nothing with it. There is an unused tmpStr beside the StringBuilder that does the real work. FileInfo fi in the open-file handler and pathName in the conversion routine are computed and never read.

This is cleanup and not a behavior fix, so the rule is to remove only what has no observable effect. Constructing a FileInfo has no side effect here, because only the file name string is used afterward. I leave the FileInfo in the conversion routine in place, since fi.FullName feeds destFile; only pathName goes. I delete the dead second header outright instead of adding it, because adding it would give the Details view a visible "Test" column, which is a behavior change. I trim the comment so it no longer describes code that is gone. For the empty catch I switch to a bare catch rather than adding logging. Swallowing the exception stays exactly as it was, and deciding whether that is right is a separate question.

The same sweep goes through the sibling controls. That covers unused layout fields, a duplicated txtNeg.Location assignment, an unused Helper, a counter d, redundant casts where Control.Name is already available, and ToString calls on strings. AdGroupExists collapses to a direct Contains. Those follow the same rule.

A test should pin down the visible results. lvAG has exactly one column after CreateLVHeaders. ContainsAG returns true for an existing name and false otherwise. GetDestURL returns its input unchanged. Converting a .txt file still produces and loads the .camp file.